The link a record gets in the census web still points to the old classic page, which takes the record and class as a query string. Links need to follow the web's current form: the project's main area, then the class, then the record. The project name must also come out escaped, so grid XML carries a usable link.

Today GetBaseURLForDtsRecord takes PublicURL() and adds a slash unless the base is empty or already ends in one. It then appends the raw project name, "_Main/HTML/censusmain.asp?ID=", the record ID and "&ClassID=", the class ID. That is the old page address. If the name has spaces or reserved characters, the link is malformed. I keep the slash handling exactly as it is, so an empty base still yields a relative path. I escape the project name with Uri.EscapeDataString, since grids write this string into their XML as it stands and do no escaping of their own. Then come "_Main/", the class ID, "/" and the record ID.

Every caller that parses or builds on the old query form probably needs a look, and the summary should say that only a path is returned. A test should pin down the exact string for a base with a trailing slash, one without, an empty base, and a project name that needs escaping.